Several service types in the 꽀 namespace have unreadable single-glyph names. They include the action data class, the database-interaction helper, the table data class and the action processor. This makes code that casts to them or builds them hard to follow. The types should get descriptive Portuguese names, matching the project's domain vocabulary, and behaviour must not change.

This method builds a helper from the connection given by ((꽫.꽫꼞)this).꽰() before the base 꽀 call. It then checks four things. The table from the job's parameters must be EmpresaOnvio. The response must be BadRequest. The helper must reject the parameters' 꽋() value and accept 꽿꾆 itself. To do this it casts 꽿꾆 to 꽀.꽉 twice and uses 꽀.꽶 for the helper. Nothing in those names says what the types are. One is action data and the other is a database-interaction service, so I'm renaming 꽀.꽉 to DadosAcaoServico and 꽀.꽶 to InteracaoBancoServico.

This is a pure rename, so the condition, the order of operations and the comments stay exactly as they are. The work is in the declarations and in every reference. The same renames hit the queue reader, the document handler and the processor base. The rename also covers 꽀.꼸 → DadosTabelaServico and 꽀.꽔 → ProcessarAcaoServico, and other files probably need a look too. A successful build is the main check. Existing tests for this retry path should pass unchanged.